When registering licence data for a 登録（包括） document, the registration dialog opens with an empty registration number, so the user retypes the 関登K第…号 number even though it is already on the document's かがみ. The dialog should come up pre-filled from かがみ, so that typing it again by hand, and the risk of mistyping it, go away.

Right now TourokuHkLicenceRegisterDialog only calls InitializeComponent in its constructor. The registration number combo box and txtTourokuNoGou start blank, and the user has to set them. The test TourokuHkLicenceRegistrationWritesTHokatu reflects this: it sets comboBoxTourokuNo to 関登K第, types a random number, and only then clicks btnRegist. The かがみ already holds the parts of the number (登録の番号地方部, 登録の番号区分, 登録の番号連番部), so I want the dialog to read them from WordData.Kagami when it fills its items.

I plan to override SetItems. It will join the region part and the category part, convert them to half-width, append 第, and parse the result into Constants.LicenceHeadNm. If that parse fails, the combo box is left unchanged rather than throwing. The serial part goes into txtTourokuNoGou directly. I still need to confirm that SetItems runs after the controls exist, and that the document always has all three fields. The test should build the document with a random 登録の番号連番部 and then just click btnRegist. It should assert that T_Hokatu receives that number, which proves the value came from かがみ.